When a level is lost, pressing the menu button on the lose panel does not take the player back to the map as it should. Tapping it from the lose panel should leave for the main menu straight away. No win animation is involved there, so there is nothing to wait for or skip first.

The menu-button handler turns off button pressing and calls ToMainMenu only when isAnimationFinish is true and beforeClosing is false. Otherwise the tap is taken as a request to skip the win animation. That skip path stops coroutineCalc, which holds whichever count-up started last. On the lose panel no win animation runs, so isAnimationFinish is probably never set and the tap falls into the skip path. There coroutineCalc is still null, because the effects never started, and StopCoroutine gets a null argument.

I add a direct exit: when the win object is not active, the button calls ToMainMenu immediately. I also guard the StopCoroutine call with a null check so the skip path cannot fail if it is reached before the effects begin. A test should give up on level 1, wait for MenuLevel, tap it, and assert that SceneLoader.ToLoad is the main menu at once.